When the swap dialog runs under Mono on a bare X server with no window manager, it never gets its one-time setup for each showing. Translation and the counting of visible entries do not happen, so the dialog appears unprepared. It should set itself up on every showing, whatever the windowing environment.

frmSwap does its per-showing setup in a handler tied only to Me.Activated. That handler counts the visible entries and applies the translations. The caller sets Me.Tag to True before showing the dialog. The handler checks CBool(Me.Tag), clears it, and does the work, so the setup runs once even though Activated fires each time focus returns. Under Mono with no window manager, nothing activates the window and Activated never fires. The setup is therefore skipped. VisibleChanged still fires when the form is shown.

I could move everything into a separate VisibleChanged handler. The simplest fix is to add Me.VisibleChanged to the Handles clause of the same handler. The Tag guard already makes the work idempotent: on a normal desktop, whichever event arrives first does the work and the second finds Tag False. VisibleChanged also fires on hide, but by then Tag is False, so nothing happens unless a caller leaves it True. I update the comment to explain why both events are handled. A test should show the dialog without activating it and check that the labels are translated and the entries are counted.